The view-model wrapper for chart detail responses doesn't expose the chart detail identifier, the parent reference or the inactive flag. So views can't bind to them, and edits made through the UI never reach the underlying entity or raise change notifications. These fields need to be bindable like the wrapper's other properties, so chart detail screens can show and edit them.

The wrapper's existing properties all follow one pattern. Each getter reads from Entity and falls back to the default of the type when Entity is null. Each setter writes to Entity only if Entity is non-null and the value differs by Equals, and then calls RaisePropertyChanged with a lambda naming the property. ChartDetailId, ChdParent and IsInactive on ChartDetailResponse probably just never got a wrapper property. Other view models appear to be filling the same kind of gap, for example Id, CurId and ACH_ID. I'll use the same shape rather than binding straight to Entity. Binding to Entity would skip change notification and break on a null Entity.

IsInactive is a non-nullable bool, so the getter falls back to false when there is no entity. The two id fields fall back to null. A setter call while Entity is null does nothing, and setting an unchanged value raises no notification. A test should check three things for each property: it reads through to the entity, PropertyChanged fires once with the right name on a real change, and nothing happens on an equal value or a null Entity. I still need to check which XAML bindings should start using these properties.